The main form's panel and command code carries dead weight: an unused local that looks up the "Schemarechner" tab page, casts to Control on values that already are Controls, ToString() called on strings that InnerText already returns, 1.ToString() where a plain literal would do, and a boolean local created only to pass true once. Across the tool these leftovers hide what the code really does and trigger analyzer warnings. The cleanup must not change behaviour: the same panels, labels, data point writes and SetValues call as today, just easier to read.

In drawBoxes the first thing the method does is fetch the "Schemarechner" tab page into a local called station, and nothing after that reads it. The label lookups through panel.Controls[...] are cast to Control even though the indexer already returns Control. The LOCATION text is taken from InnerText, which is a string, and then ToString() is called on it before the Split(','). In the save and load handlers, the value for DP 65 and DP 62 is built with 1.ToString(), on both the serial and the TCP path. Near the end, a local is_MMC is set to true and passed straight to set_data.SetValues. None of this is wrong, but every one of these adds noise with no effect.

The problem here is readability, not a defect. I am doing the same sweep across the project: redundant ToString on InnerText in the XML parsing, needless byte casts in the checksum code, a duplicated _titel assignment, an unused Stream local, Thread.Sleep(Math.Max(1000, 0)). This file should match that.

For each item I check that nothing else depends on it. Removing station also drops its lookup of TabControl.TabPages["Schemarechner"]. A missing key probably just gives null, and the cast on a null is harmless, so dropping it changes nothing. I keep that in mind but expect no change. Dropping the Control cast is a no-op because the static type is already Control. "1" is exactly what 1.ToString() produces for an int. Inlining is_MMC is fine because the variable is never reused. The existing comment already says that passing true selects the MMC variant, so I keep that comment right above the call, where it now explains the literal. An alternative would be a named argument at the call, but I would have to check the parameter name in SetValues first. The comment already carries the meaning.

I leave the surrounding logic alone. The serial path still writes only if db.Open succeeds and always calls db.Close afterwards. The one-second wait after the load command stays. The status_ID - 1 row indexing stays. The LOCATION parse that needs two integer parts stays. This is a cleanup, and I won't reshape that control flow while I'm in here.

To test it, run a panel layout XML through drawBoxes and confirm the titles, the status labels and the panel positions come out the same. That should include a LOCATION with a non-integer part, which must leave the designer position in place. For the commands, confirm that save still sends "1" to DP 65 and load sends "1" to DP 62 over both serial and TCP. Also confirm that the data-update path still reaches SetValues with true.